The encryption helper class is hard to read because its names mislead. The public encrypt and decrypt methods take a parameter called `t`, while their XML doc comments document a parameter called `text`, so the docs and the signatures disagree. Inside, the AES (Rijndael) object is named as if it were DES, and the decrypt path calls its ciphertext buffer "toEncrypt". I would like the names to say what the values really are, and the signatures to match their docs. Behaviour and output must stay exactly the same, because saved encrypted text has to keep decrypting.

Today `OnBtnEncryption` and `OnBtnDecrypt` each take a single string named `t`. If it has any length they pass it on to `ConductEncryption` or `ConductDecrypt` with `keyValue`. Otherwise they go to the else branch, which the comment says returns "" without encrypting, and a null string throws. Both private methods build a `RijndaelManaged` with the UTF-8 bytes of the key, ECB mode and PKCS7 padding. They then create an encryptor or decryptor and run `TransformFinalBlock`. Encryption returns Base64. Decryption parses Base64 and returns the UTF-8 string.

The naming is what needs fixing. Both public methods carry `<param name="text">` doc comments that do not match their `t` parameter, so IntelliSense and doc generation disagree with the code. The Rijndael instance is called `desEncrypt` in both methods. A reader would assume DES and, in the decrypt path, an encryptor, but the algorithm is AES via Rijndael and one of the two objects makes a decryptor. In `ConductDecrypt` the bytes decoded from Base64 sit in `toEncryptArray`, which is backwards: they are ciphertext about to be decrypted.

I will rename the parameter to `text` so it matches the existing doc comments. I will call the Rijndael object `rijndael` in both methods, and the decoded ciphertext `encryptedArray`. I am not taking this chance to change the algorithm class, the mode, the padding or the key handling. The comment in `ConductEncryption` says mode and padding must match `ConductDecrypt`, or saved text cannot be read back. Any change there is a data-compatibility question and does not belong in a naming cleanup. The `_input`, `_keyValue` and `_valueDense` parameters of the private methods keep their names, which limits the scope to the confusing ones.

The only outward effect is the public parameter name. A caller that passes the argument by name as `t:` would stop compiling, so I need to check the callers of `OnBtnEncryption` and `OnBtnDecrypt`. Positional callers are unaffected. Everything else is local to the method bodies, so the empty-string branch, the null-throw behaviour and the exceptions noted in the decrypt comment stay as they are. Those are `FormatException` for input that is not Base64, and `CryptographicException` for a wrong key or damaged data.

A test should pin down that behaviour is unchanged. A round trip through `OnBtnEncryption` and then `OnBtnDecrypt` should return the original string, including non-ASCII text. Empty input should go through the else branch unchanged. The output length should follow the existing comment: 5 bytes of input give 24 Base64 characters, and 16 bytes give 44. Ideally one fixed ciphertext captured before the rename should still decrypt to the same plaintext afterwards.